The title, description and tags boxes on the stream form can be edited, but nothing reacts when the user finishes editing one of them. The new text probably isn't taken up for the broadcast until something else happens. When the user moves out of any of these three fields, the form should act on the edited value right away, so that what the user typed is what gets used.

Today `txtTitle`, `txtDescription` and `txtTags` are set with `ReadOnly = false`, but no event is wired to them. The designer only hooks mouse events on `pictureBox1` and `cbBackupServer`, and `Dispose` unhooks those before nulling `LocalizerFunction`. I want one reaction per edit, so I'll subscribe each box's `Leave` event to a handler of its own: `txtTitle_Leave`, `txtDescription_Leave` and `txtTags_Leave`. I'm not using `TextChanged`, because it fires on every keystroke. Whatever the handlers do, which may be pushing values to the service, shouldn't run per character. Each subscription goes next to its box's `TabIndex` setting, and the matching unsubscriptions go in `Dispose` beside the existing ones, to keep the file's own pattern.

The three handlers still have to be written in the form's code-behind, or the form won't compile. One edge case needs a look: `Leave` may not fire when the user types and then closes the form, or clicks a control that doesn't take focus. The save or close path probably still has to read the boxes too. A test should pin down three things: tabbing out of each box calls its own handler exactly once, typing without leaving calls nothing, and after disposal the handlers are no longer attached.